Writing some values to JSON fails today. When a value has a property that leads back to the value being written, such as PathingImpactValue.WithoutReservedBit, serialization hits a reference loop and throws. That property should be left out so the rest of the value still serializes.

JSONHelper builds a single static JsonSerializerSettings that sets only DefaultValueHandling.Populate, so missing members get their [DefaultValue]. A shared serializer is created from those settings. Reference loop handling is left at its default, which throws when Json.NET finds a self-referencing loop. A PathingImpactValue's WithoutReservedBit property probably returns a value that Json.NET treats as the same object it is already writing, so it detects a loop and throws. I could mark that property with [JsonIgnore] on the type itself. Setting ReferenceLoopHandling.Ignore in the shared settings covers every value that goes through this helper, and it also leaves serialization attributes off the model. I'll add a class comment explaining why the property gets dropped.

Ignore only skips the looping property. It does not cut the rest of the object, so everything else still gets written. Reading is not changed by this setting: a file that lacks that member still loads with Populate defaults. Whether WithoutReservedBit is derived and can be rebuilt after reading still needs a look. A test should write a PathingImpactValue without throwing, check that WithoutReservedBit is absent from the output, and check that the other members round-trip.